In the 棚卸差異表 report, the code that tracks which subtotal group is being printed never learns the current row's subtotal key. So per-group behaviour, such as the alternating row shading, does not follow the real shelf, department or maker groups. Each group should be handled on its own.

When the detail fetch reads each row of gdtbMain, it fills TENPO, SUB_KEY and the other fields. It never stores the row's SUB value in mintTana, though the class comment calls mintTana the key of the current subtotal group. SUB is the subtotal key that the main query picks through CASE on gintRbn1_Type: BUMON, MAKER, or TANA by default. Rows are ordered by TENPO, SUB, SYOHN. Any logic that compares the next row against mintTana, probably the group break and the reset of the shading counter i, therefore compares against a value that is never set from the data.

I'll set mintTana from curRow["SUB"] through Conversions.ToInteger, right where the SUB_KEY field is set from the same column. That keeps the tracked key and the printed key from drifting apart. Keeping a separate last-seen copy in another place would only add a second source of truth. Still to check: whether SUB can be null, for example a product without a maker, since ToInteger would then fail. Also whether the code that reads mintTana expects the key before or after the current row is fetched. A test should print two stores with several groups each, under all three subtotal units, and confirm that shading and subtotals restart at every group.